In the URL-matching method that turns an absolute URL into a SharePoint-relative one, the parsed form of `source` is held in a local named `source2`. The name reads like a leftover second copy of the string rather than the `Uri` built from it, which makes the comparison and the relative-path arithmetic harder to follow. I want the local to have a name that says what it is. The method's results, its exceptions and its debug output should stay exactly as they are.

The method builds a `Uri` from `source` and another from `inMatchUrl`. It runs `Uri.Compare` on port, path and normalized host, ignoring case. If that fails, it falls back to a lowercase prefix test on the two strings. On success it cuts the relative part out of the source string, using both schemes' lengths and the length of `compareTo`, then trims slashes and puts a leading "/" in front. Throughout, the parsed source is called `source2`, so a reader has to keep in mind that it is a `Uri`, not a string variant of `source`. That matters most in the `Substring` expression, where `source2.Scheme.Length` sits next to `compareTo.Scheme.Length`.

I'll rename the local to `sourceUri`, which pairs with `compareTo` and says it is the parsed form. It is used in four places: the debug line after construction, the `Uri.Compare` call, the lowercase `StartsWith` fallback, and the relative-URL `Substring`. Each one changes to the new name with no other edit. I'm leaving the debug text "source2:" alone so anyone matching on existing log output sees no difference. Updating that label can be a separate decision. A wider cleanup, such as reworking the substring arithmetic, would change behaviour and belongs elsewhere.

Since only a local's name changes, nothing outside the method is affected and the compiler will catch any spot I miss. A test should pin down that behaviour is unchanged. Two URLs that match on host, port and path should give the same `relativeUrl` as before. A relative or malformed `source` should still throw from the `Uri` constructor. A non-matching pair should still fall through to the prefix test with the same outcome.